The script command classes use misleading field names. The stored index is called `sceneIndex` but it is really the script line number. `spriteNo` holds a layer slot. Other names are wrong in the same way. The fields should be renamed to say what they hold, so the command code is easier to read and maintain.

ActivateSpriteCommand takes a line index and a parsed number. It stores them as `sceneIndex` and `spriteNo`. On Execute it writes `sceneIndex` into `Game.mainScene.LineNumber` and calls `DrawBanners()` on `Game.gameScenes.Slots[spriteNo]`. That value is a script line, not a scene. The slot is a layer that carries banners, not a sprite. I'll rename them to `lineNumber` and `layerNo` and leave the behaviour unchanged. `GetTypeName` also keeps a pointless temporary, so I'll return the reflected full name directly.

`sceneIndex` is probably a field on the shared command base class. That means every command subclass that assigns it has to be renamed together with it, or the build breaks. The sibling commands get the same treatment, giving them names that match what they do, such as banner numbers, speaker name, block name and label. Renaming class names is a separate, larger step, so I'm leaving the class names as they are. No test should see any change: LineNumber, the slot that gets drawn and the type name returned should all be the same as before.